In the town, the library has a gallery balloon, but nothing yet proves that it leads anywhere. Touching the library's balloon should open the gallery list. Choosing an entry there, such as skill cards, should take the player into that gallery's scene. This matters because players browse their collections this way, and a break anywhere along that path would shut them out of the galleries.

The town tests already drive a player past the delivery tutorial into the town. They touch a customer's balloon, deliver an item and claim the challenge. No test covers the library, which is facility 13 and carries the gallery balloon. I want a case that starts a fresh player with TownSession.NewPlayer, goes to the main menu and then the town with ToTown, and finds the active UISprite named "10_icon_irai_gallery". Then it touches that sprite's parent, because the parent is probably the object that takes the touch. I pick the sprite by sprite name rather than by a fixed path, which keeps the test steady if the town layout shifts. I require it to be active in the hierarchy and unique, so a hidden duplicate cannot match by mistake.

After the touch, the test presses the skill-card command on the MM_GALLERY_LIST UI part and runs until the "SkillGallery" scene loads. That pins both hops: balloon to list, and list button to gallery. If the other files don't yet wire the balloon or the list command, they need that work so the touch and the press succeed. The body runs through Isolated.Run, like the other tests. I also extend the file's header comment to mention the library flow.